The waiter terminal prints every bill on the ordinary printer, even when a fiscal device is chosen in the program's settings. Bills that are paid in cash, by card or by cheque have to be issued on that fiscal device, as the cash register already does. Bills that go on invoice should still be printed on paper. With a MetaLINK device chosen, the price list should also reach that device from the waiter side. If the device does not issue the receipt, the waiter must not be told that the bill went through.

Right now `PrimeniFiskalnaPodesavanja` only reads "Kasa - Izabrani uredjaj" into `IzabraniUredjaj`. Its comment says outright that there is no device class and that bills go to the printer. So nothing on the waiter side ever talks to a fiscal device. The print worker builds the text, adds the "UKUPNO" line for a summary bill, and always falls through to a `PrintDocument`. The payment method reaches the method that prepares the bill, but it is never kept. By the time the background worker runs, it no longer knows how the bill was paid.

I'll make the settings method do what the cash register probably does. It destroys any device that is already open, clears `IzabraniUredjaj`, and calls `FunkcijeBaze.InicijalizacijaFiskalnogUredjaja` with the name and `serialPort1`. Destroying first matters because settings can be applied again, and the old instance could otherwise keep the port. The device is then also cast to MetaLINK into `Promenljive.FiskalniUredjaj_Konobar`. A non-MetaLINK device leaves that null, and the price-list path probably checks for that, which still needs a look. I'll store the payment in a new field next to `_idovi_racuna` when the bill is prepared, so the worker can read both.

In the worker I'll branch only for a summary bill, with a device present and a payment code below 5. That keeps invoice bills (5) on the printer. The receipt lines come from `metalink_bonTableAdapter`, which today is an empty class and needs a `Fill` by order id. That fill selects article code, the tax group of the goods behind the price-list entry, name, unit price and summed quantity. I set `ClearBeforeFill` to false so all the order ids on one bill add up in one table. The same article from two orders then becomes two lines, which the device should accept. The whole amount goes into the cash, card or cheque slot depending on the payment, with zero in the others. After that come the two worker arguments the printer path already uses. If `OdstampajKomandu` reports failure I throw, so the worker completes with an error rather than a false success. On success I set `e.Result` the same way the printer path does and return before any paper printing.

A test should choose FP550 with a temporary exchange folder, enter a waiter, two articles and "racun", and wait for printing. It should then read the device's journal and check that an article name ("Kafa") and "GOTOVINA 270.00" are there. It must clean up the "Kasa -" settings afterwards so that other tests still print on paper.